The project's domain classes, their shared base types and the virtual type-code method still carry the old "zenlelix" prefix, while the project is now meant to use "csi" everywhere. This affects the tender-scoring objects such as the technical-offer score, the pairwise score and the bidder, as well as the network drawing classes and their polyline interface. The mixed naming makes code harder to read and search. Everything should consistently use the csi prefix, and no behaviour should change: the type codes, icons, action titles and the semicolon import/export format must all stay the same.

Today the technical-offer score class derives from zenlelixObject and takes a zenlelixComponent in each of its three constructors. It reports its type code through an override of zenlelixType(), which returns 335 and must match the PunteggioOffertaTecnica_insert stored procedure. It builds zenlelixActionCommand entries for "Crea punteggi" and "Assegna punteggi random", and it fetches the tender as a zenlelixGara through component.getObject(331, 1). When importing, it sets the thread culture from component.zenlelixCulture so that the decimal point is read the same way on every machine. Functionally nothing is wrong here. The need is purely about naming: the prefix is being moved to csi across the whole project.

The change is a mechanical rename, but it cuts across inheritance, so it cannot be done one file at a time. zenlelixType is a virtual method on the base object, and every subclass overrides it. If the base becomes csiObject with csiType, then any override still named zenlelixType fails to compile, because there is no longer a base method to override. So this file has to move together with the base class, the component (including its culture property), the action command, the check type, the tender class and every sibling object. The sibling objects include the pairwise score with code 337, the bidder with code 332 and the pressure-network segment class, which also implements the polyline interface that is being renamed to ICsiPolyline.

I also considered keeping the old names as thin subclasses or aliases marked obsolete, so the migration could happen gradually. That does not work well with virtual methods: an alias cannot stand in for an override name, and two parallel hierarchies would leave casts such as (csiGara)component.getObject(331, 1) failing whenever an old-named instance comes back. A single clean rename is simpler and leaves the codebase with one spelling.

What must not change is everything that ends up outside the code. The objectName strings ("PunteggioOffertaTecnica", "PunteggioACoppieOffertaTecnica", "PartecipanteGara") carry no prefix and stay as they are. The numeric type codes stay 335, 337 and 332, and the icons stay 1117, 1116 and 1113. The export header line "File Punteggi formato: Commissario;ElementoTecnico;Partecipante;Punteggio" and the four-field parsing rule stay the same. So does the fact that clearData runs before any rows are parsed. I still need to check whether anything persists or resolves types by their CLR name, for example JSON with type names embedded (the network file uses Newtonsoft.Json) or lookups by reflection. If so, data saved before the rename would no longer load, and that would need a binder or a migration step.

Comments and region names that mention the old prefix should follow the rename too, such as the icon hints in the sibling classes and the "Proprietà tabella" region labels, so that a search for the old prefix finds nothing. Code in other projects that links to these types would have to be updated as well; that still needs a look.

For verification, the first check is that the whole solution builds with no remaining references to the old prefix. After that, a round trip is worthwhile: export scores to the semicolon file, clear them, re-import, and confirm that the rows, including values read as doubles under the forced culture, match. The tests should also pin that csiType() still returns 335, 337 and 332 for the three tender objects, since the stored procedures depend on those values, and that getCommands() still produces the same titles in the same order.